The handler that opens the taxon search box over the grid is cluttered. It copies `taxsearchbox` into a local, then casts that local to `TextBox` again and checks it for null before configuring it, although it can never be null. The match index in the search handler is named `ind2`, which says nothing about what it holds. This is a cleanup pass, the same kind of tidy-up being done elsewhere in the project. The code should read directly and carry a clearer name, with no change in behaviour: the box must appear, be placed and autocomplete, and jump to the matching row exactly as it does now.

Right now the method that shows the search box assigns `taxsearchbox` to a local `textbox1`, makes it visible and focuses it, then takes `textbox1 as TextBox` into `tb` and guards everything else with `tb != null`. Inside that guard it does the rest of the setup. It sets SuggestAppend autocomplete from `cursmptaxsource` with a custom source and a width of 300. It places the box on the current cell's row with its right edge at that cell's right edge, turns on AcceptsTab and sets Visible again. The cast is from `TextBox` to `TextBox` and the guard is only worth anything if `taxsearchbox` could be null. But `textbox1.Visible` and `Focus()` already run before the guard, so a null field would throw there first. The guard adds nothing.

I am going to address `taxsearchbox` directly and drop the local, the cast and the `if` block. I will keep every property assignment in the same order, including the early Visible/Focus and the final Visible = true. The comment about placement also stays. I could reorder the statements or fold the two `GetCellDisplayRectangle` calls into one stored rectangle. That is arguably nicer, but it goes beyond a pure tidy-up, so I am leaving the positioning expression as it is apart from reading the width from `taxsearchbox`.

In the TextChanged handler I am renaming `ind2` to `taxind`. The case-insensitive `FindIndex` over `cursmptaxs`, the `>= 0` check and the move to `CcDataGrid[cursqind, cursmprow1 + taxind]` stay as they are. The lambda variable `x` and `targettax` do not clash with the new name. Nothing outside this method refers to these locals, so no other code needs to follow the rename.

There is no logic change to test as such, but a check should pin down the behaviour. Opening the search puts the 300-wide box on the current cell's row, ending at that cell's right edge, with autocomplete drawn from the current taxon list. Typing a name in any letter case moves the current cell to the matching row while the column stays at `cursqind`. Typing a name that is not in the list leaves the current cell where it is.